When a study is loaded, the default cell and column-heading formats are added silently if they are missing. So opening a file can change it, and the defaults depend on load-time code rather than the study. Default formats should be created once, when the study is first made, and saved with it, so loading reproduces exactly what was saved.

Right now PostRead sets the initial display indices and then checks CellFormats. If GetDefaultCellFormat returns Nothing, it adds a new GridCellFormat of type DefaultCell, and it does the same for DefaultColumnHeading. This patching runs on every read, so a loaded study that lacks these formats does not truly reflect its file, and the defaults are partly made up on load. I want PostRead to handle only display indices. Both default formats should be created in PostCreate, so they exist from creation and get written out with the study. I'll update the summary comment to say that PostRead runs after read or create and that defaults come from PostCreate.

Other code still needs checking. PostCreate has to really add both formats, and every path that creates a new study has to call it. Any reader of GetDefaultCellFormat or GetDefaultColumnHeadingFormat must still cope with Nothing, because older files saved without these formats will no longer be patched on load. That case probably needs a migration or a null check. Tests should pin two things. First, a newly created study has both defaults and they survive a save and reload. Second, loading a file without them does not add formats behind the user's back.